A remote copy job can hang when the call that starts the copy on the server throws. The worker keeps waiting for a completion notification that never arrives. A run can also report a stale or missing result left over from an earlier run. The worker should always finish, and it should report the result of the current run, or a connection-lost result if none arrived.

Right now the worker calls `RunCopy` and then waits on `_copyFinishedAutoResetEvent` inside the `finally` block. If `RunCopy` throws, for example because the connection drops before the copy starts, the `finally` still blocks on the event. No completion notification is coming, so the worker probably never returns. The exception never reaches the catch for `LantariaCommunicationException`, and `IsBusy` stays set. I'll move the wait into the `try`, right after `RunCopy`. The wait then happens only when the copy actually started, and the `finally` keeps doing only the event unregistering and cleanup.

The second problem is `_completionEventArgs`. It is never reset between runs. A run whose completion handler never stores a result would hand `RunWorkerCompleted` the previous run's args, or null on the first run. That case is probably when the event is signalled by the connection-state handler rather than by a normal completion, though that handler still needs a look. I'll clear the field when a run starts. When raising the event, I'll fall back to a `CompletionProgressChangedEventArgs` built from `DataCopy_ConnectionLost` with `false`. Tests should pin down three things: a `RunCopy` that throws ends the worker without hanging, a run ended only by a lost connection reports the connection-lost result, and a second run never sees the first run's args.